The message balloon popup adds a fresh set of link labels (route, object, transport, and the "center on map" links for object, event and transport) every time its content is laid out. When the same balloon is refreshed or reused, the old links stay in its Controls collection, so copies pile up on top of each other. They can show stale text and keep using window resources. After a refresh, the balloon should hold one link of each kind, showing the current text at the current position, however many times its content is rebuilt.

The content-building code in the balloon creates a new LinkLabel for each piece of information it has: the route (the linkKontrag variable), the geo object, the route-point transport, and, inside the address block, the three center-on-map links for object, event and transport. Each one gets text, a location, a BorderStyle of None and a LinkClicked handler, and then goes straight into this.Controls.Add. Nothing checks whether an equivalent link is already there. So when this code runs again on the same MessageBalloon, probably because the object, route point or address changes while the popup stays open, the collection grows by a full set of labels each time. The older labels stay stacked underneath. If the new text is shorter, the old text can show around it, and every copy is a separate control that is never disposed.

My fix is to route every addition through one helper that looks the link up by a fixed name. I give each kind of link a stable name: linkRoute, linkObject, linkTransport, linkCenterObject, linkCenterEvent and linkCenterTransport. I can't use the local variable names, because linkTrack is used for three different links and would collide. The helper uses the Controls string indexer, which returns null when no control has that key. If nothing is found, the helper names the new label and adds it. If one is found, it copies Text and Location onto the existing control and disposes the new label, which was never parented.

I considered two alternatives. One is clearing all LinkLabels before rebuilding. That would also fix stale links, but it churns controls on every refresh and risks removing controls I don't own. The other is keeping fields for each link, which means restructuring the whole method. The name lookup keeps the construction code almost unchanged, and each call site changes by one line. The existing control keeps its original LinkClicked subscription. That is correct, because each name always pairs with the same handler, so reusing it causes no double firing. Disposing the unused new label also drops the handler it was given.

There are some edge cases. Only Text and Location are carried over, and the call sites set nothing else that varies between runs, so that is enough. The center event and transport links take their positions from lblGeoObjectShift and lblEventShift, which can change between runs, so updating Location matters. Separately, a link that existed on a previous run but whose condition is now false is not touched by this helper and stays in place. That still needs a look as its own issue; I won't assume it is fine.

A test should build the balloon's content twice with the same inputs and assert that the number of LinkLabel controls does not grow. Then it should rebuild with different text and shifts and check that the named controls now show the new Text and Location. It should also raise a click on a reused link and confirm the handler runs exactly once.